The upgrade configuration loader reads decimal values such as special effect strength, width multiplier, energy eater, price, energy duration and energy refill from the XML data files. On machines whose system locale uses a comma as the decimal separator (French, German and others), these values come out wrong or the load throws. Players then get broken upgrade stats, or none at all, depending on their regional settings. The XML files use a dot for decimals. Parsing must give the same numbers on every machine, whatever its locale.

The loader in UpgradeSystem walks the XML nodes for lasers, weapons, field items and energy levels. For each decimal attribute it calls float.Parse on the attribute's Value string with no format provider. That overload uses the current thread culture. So on a culture like fr-FR, a value written with a dot either fails with a FormatException or gets read with the dot treated as a group separator. Either way the stored number is wrong. This hits SpecialEffectStrength, Width, EnergyEater and Price in the laser loop, EnergyCostPerSeconds in both the weapon and field item "EnergyDuration" cases, and m_DefaultEnergyProducedPerLevel from the "EnergyRefill" attribute.

The data files are authored by us and use dot decimals, so the parse culture has to be fixed and not taken from the user's machine. I'll pass CultureInfo.InvariantCulture as the second argument to each of these float.Parse calls, and add a using for System.Globalization at the top of the file. I considered setting CultureInfo.CurrentCulture or the thread culture to invariant at startup. That would also fix it, but it changes formatting for anything shown to the player and hides the dependency far from the parse sites. Making each call explicit is local, cheap and clear about intent.

The integer parses matter less. int.Parse on the "id" attribute and short.Parse on "MaxLimit" are also culture-sensitive in theory. But plain digit strings without separators parse the same under any common culture, so I'll leave those alone for now. The cases I can't see in full, "Spam" and "Damages", and anything else in the file that calls float.Parse or double.Parse still need a look. Anything missing the provider has the same bug, so I should search the whole file, and probably the project, for bare float.Parse calls.

For the two "EnergyDuration" cases, the parsed value is used as a divisor, 1 / value. Mis-parsing there is especially bad: a value read as zero gives infinity, and a value read ten times too large gives a far-too-small cost. With invariant parsing these come out as the file intends. A real zero in the data would still give infinity, and that behavior stays the same. Negative numbers and exponent notation are handled by the invariant culture as well, under the default float number styles.

Nothing outside this file needs to change. The XML format stays the same, and callers still see the same fields, just with correct values. Save data or other config readers elsewhere may have the same issue. That's worth checking separately, but it isn't part of this fix.

A test should load a small XML with fractional values such as 0.5 and 1.25 for each affected attribute. It should run with the thread culture set to a comma-decimal culture like fr-FR or de-DE and check that the stored values match exactly. For the EnergyDuration inputs it should check the reciprocal. Running the same test under en-US confirms the result no longer depends on the locale.